Loading a bill's detail rows fails outright when any row's HCloseType value isn't a genuine boolean, such as a null or a numeric flag. The load then returns false, but the headers already added stay in MainColl. Such rows should load with a sensible close-type value instead of aborting the whole load.

Right now the detail loop fills each oSubItem from rsSub, and the fields shown go through ToString, but HCloseType is a direct (bool) cast of the cell. The existing comment spells out the consequence. A row whose HCloseType is not a boolean throws, the surrounding catch returns false, and the headers already put into MainColl are left behind. So one odd value, probably a DBNull or an integer flag from the database, drops every detail row and leaves the collection half-built.

I'll route the value through ClsPub.isBool instead, the same helper family the rest of this code uses for conversions, and drop the now-wrong comment. That fixes the cause rather than widening the catch or cleaning up MainColl afterward. I still need to check how isBool treats DBNull, 0/1 and "true"/"false" strings. A test should load rows with null and numeric HCloseType values and assert the load succeeds, with the expected values.